The movable-resource highlight pipeline (grid painter, coordinator, chart resolver, mouse drag hooks) types its resource-id sets as IReadOnlySet<int>. That interface probably isn't available on every framework the control needs to build for. The highlight should behave exactly as today with a more widely available set type.

MovableResourceHighlightPainter stores the movable ids passed to Apply, together with the tint flag, and IsActive is simply whether that stored set is non-null. The same IReadOnlySet<int> type runs through MovableResourceResolver, the coordinator's drag, pin and selection fields, the MouseEventProcessor callbacks and GanttGridViewControl.ApplyMovableResourceHighlight. I'm switching them all to ISet<int> so the signatures stay consistent end to end. Wrapping in a custom read-only type would be more ceremony than this needs. HashSet<int> implements both interfaces, so existing callers that build a HashSet keep compiling.

ISet is mutable, but the painter only stores and reads the set it receives, so nothing new should write to it. Null still means inactive. The coordinator compares sets by reference, and that doesn't depend on the interface. BuildDragCompanions reads _selectionService.SelectedTaskIds into an ISet, so that property's type probably has to change too. MovableResourceSetCombiner.Combine also needs a look. A test should check that Apply with a set makes IsActive true, that Apply with null clears it, and that the tint flag is carried through.